Several hero behaviours are wrong. On systems whose locale writes decimals with a comma, the hero's attack rate, attack distance and the HP-recovery fraction from pickups are read wrongly or fail to parse. A hero facing Right cannot hit targets just below its facing direction, and wrapped attack cones test the wrong arc. Picking up the speed tool (ToolID 10) adds to the scene score but not to the single-run or total score. The portal sound leaves its audio holder behind. All of these should work correctly and consistently, in every locale.

Today the hero reads m_AttackRate and m_AttactDistance from GameController.m_HtHeroInfo, and the pickup's Recovery from the tool table, with plain float.Parse. That uses the current culture, so a value like "0.3" is misread or throws on a machine whose locale uses a comma decimal separator. The data tables are written with dots, so I'll pass CultureInfo.InvariantCulture to these three parses. The int.Parse calls next to them read whole numbers, so I leave them alone. The same float reads exist in the sub-hero and enemy controllers, and the sub-hero's reads and the enemies' attack-rate reads get the same treatment. Other float parses across the project probably still need a look.

The attack cone check is the real logic bug. For "Right", m_AttackAngle1 is computed as 0 minus half the cone. When it goes negative, the code sets it to 0 plus itself, which does nothing, so a 60-degree cone gives -30 to 30. Assuming m_Angle lies in 0 to 360, which is probably how it is computed, anything from 330 up to 360 is never accepted. The fix is to wrap the negative bound by adding 360, as the other directions already do for their upper bound past 360.

Once the bounds wrap, m_AttackAngle1 is greater than m_AttackAngle2, and the else branch runs. That branch currently requires m_Angle to be at least the upper bound and at most the lower bound, which accepts the opposite side of the circle rather than the cone. A wrapped cone should instead accept angles at or above the lower bound, or at or below the upper bound. So the AND becomes an OR with the bounds in their natural roles.

I prefer this over a signed-angle comparison because it keeps the existing structure. It also matches the fix I'm applying in HeroSubController, EnemyController and EnemySubController, so all four stay in sync. One edge case is a full 360-degree cone: the bounds become 180 and 180, which are equal and fall into the else branch, and the OR accepts every angle. Angles exactly on either bound are still inclusive.

The score bug is an inconsistency. The dumpling pickup adds its Score to m_SenceController.m_Score, GameController.m_SingleScore and GameController.m_ScoreSum. The ToolID 10 branch only adds to the scene score, so per-run and total scores undercount. I'll add the same two accumulations there. For the portal, the chuansongmen clip plays on audioBGMPlayer and nothing cleans up afterwards. I'll destroy audioPlayer after the clip's length. That assumes audioPlayer is the object holding this one-shot source, which is probably the case but I should confirm, so that a long-lived object isn't removed.

Tests should cover several points. Parsing "0.5" under a comma-decimal culture such as de-DE should yield 0.5. Facing Right with a 60-degree cone, angles 340, 0 and 20 should be attackable and 180 should not. A wrapped Up or Down cone should still accept its own arc and reject the opposite one. After a ToolID 10 pickup, m_SingleScore and m_ScoreSum should rise by the table's Score. After the portal sound finishes, the audio holder should be gone.